The summary comments in this part of Module1 repeat detail kept elsewhere, and so they can drift apart. The class comment restates the full 32-byte string layout, and the AppendChars and Tidy comments run long. I want the string layout stated in one place with the rest pointing to it, and each summary kept short, without losing any fact a reader needs.

The class summary describes a string as 32 bytes. The first 16 bytes hold up to 15 narrow or 7 wide characters plus the terminator, or else a heap pointer. Size and capacity follow, and it notes that StringValPtr and WstringValPtr read it that way. The string type's own definition in NativeTypes.cs, std.StringVal, is where that layout belongs. I still need to check that its comment there gives the inline limits, size and capacity, so nothing is lost. If it does, the class summary can simply say strings have the layout NativeTypes.cs gives std.StringVal. It keeps the note that no job of the program reaches these members. I would rather point to one definition than keep two copies that could disagree.

AppendChars and Tidy keep every fact they state today in fewer words. For AppendChars that is the width of 1 or 2 bytes and the move to a larger heap block. For Tidy that is the node fields (left, parent, right, colour, is-nil) and the head whose parent is the root. Only comments and one test assertion change, so no program behaviour shifts, and the tests plus a clean build are enough to confirm it. The panel-link summary in another file gets the same treatment and points to README.md.